Panes can be removed only from the active sheet today. There is no way to drop a row or column pane from any other sheet by its index. Please add a RemoveViewport overload that takes a sheet index plus a row pane index and a column pane index, mirroring what AddViewport allows.

The behaviour should be:
- An index of -1, or one out of range, leaves that direction alone.
- The last pane in a direction is never removed.
- The panes after the removed one move down, and the active pane follows them.
- If the sheet is the one on screen, its layout, scroll bars and drawing surface should be brought up to date.

The public RemoveViewport(rowViewportIndex, columnViewportIndex) forwards to a three-argument call using this.activeSheet, so every pane removal is tied to the active sheet. The pane state lives in the SpreadViewportInfo returned by GetViewportInfo for a given SheetView. That info holds the pane counts, the active panes, and one entry per pane in each of PreferredHeight, TopRow, VirtualY, TopOffset, PreferredWidth, LeftColumn, VirtualX and LeftOffset. I want a sheet-index entry point that edits that structure for any sheet, as the counterpart of AddViewport.

I validate sheetIndex against Sheets.Count first and throw ArgumentOutOfRangeException, using the same resource string pattern as the other index checks. The pane indexes are treated more leniently. Each direction acts only when its index lies in the range 0 to below the count and more than one pane exists. That lets a caller pass -1 to touch just rows or just columns, and it keeps a sheet from losing its last pane.

For each direction I keep the old arrays, decrement the count and allocate new arrays of the new size. I then copy across, taking entry i from i when i is below the removed index and from i + 1 otherwise. Rebuilding with a mapped source index keeps the four parallel arrays in step, which is simpler than shifting in place.

The active pane decrements when the removed index is at or before it, but only while it is above 0. Removing pane 0 while pane 0 is active leaves it at 0, which now refers to what used to be pane 1. Removing a pane after the active one leaves the active pane untouched. Chartsheets with ZoomToFit need care: their offsets come from RalraNo.ChartsheetOffsetX and ChartsheetOffsetY rather than the old per-pane values, so I write those in as the arrays are rebuilt.

Only the active sheet has live child views, layout and scroll bars, so the rest happens only when sheetIndex equals ActiveSheetIndex.
- Child views whose stored row and column pane both equal the requested indexes are detached and dropped. I walk childViews backwards so RemoveAt does not skip the next entry.
- Then ResetLayout, RefreshHorizontalScrollBars and RefreshVerticalScrollBars run.
- Last, the drawing surface gets RefreshLayout(false), matching the other pane setters that now call RefreshLayout instead of Refresh.

Separately, the two scroll paths that blit with ScrollWindow switch to a parameterless InvalidateActiveCellArea instead of passing ActiveRowIndex, ActiveColumnIndex and false. I still need to confirm that overload exists and covers the same area.

A test should pin down several things:
- Removing a middle pane of three shifts TopRow, VirtualY and the rest correctly, with no gaps.
- Removing at or before the active pane lowers it, removing after it does not, and it never goes below 0.
- A -1 or over-range index leaves that direction unchanged.
- A one-pane direction is never reduced.
- A bad sheet index throws.
- Removal on a non-active sheet changes only that sheet's viewport info.
- A ZoomToFit chartsheet ends up with the chart offsets in every pane.
- Child views in the removed pane are detached.